The donation reports (summary by donor profile, by person, and the donation details list) need to share one set of donation filters with the role and sub-role reports. They must also honour a minimum and maximum donation amount. Today the shared gift loader only takes dates as strings, so callers that already hold real dates have to turn them into strings first. It also has no way to limit gifts by amount. Separately, donation detail rows should say who the gift belongs to: the parent's ID, its system class, and the parent's first and last name. They should keep the existing donor fields.

Right now `Gift.Load` takes the begin and end dates as strings and calls `ToDateTimeNullable()` on them itself. It then builds a query over `tw_Donations`, narrowed by fund, campaign, appeal, in-kind choice and anonymous choice, and runs a date-range check in memory on the loaded rows. The four role and sub-role runners all pass `Parameters.DonatedOnBeginDate` and `DonatedOnEndDate` straight through as strings. The new donation report parameters carry `DateTime?` values and a minimum and maximum amount. So the loader as it stands cannot serve them without converting dates back to strings, and it cannot filter by amount at all.

I'll change the signature to take `DateTime? begin` and `DateTime? end`, and add two optional trailing `decimal?` arguments for the minimum and maximum amount. Keeping the amounts optional with null defaults means a caller that passes only the first seven arguments, with dates as `DateTime?` or null, compiles unchanged. The lifetime load in the per-person grouping, which passes nulls throughout, is one such caller. The four role and sub-role call sites in this file move the string conversion into the call, using `ToDateTimeNullable()` on their parameters. They don't pass amounts, so their behaviour stays the same. I considered adding a second overload that takes strings. But keeping two entry points to the same query invites them to drift apart, and there are only four call sites to adjust.

One edge case is the default value. A non-nullable date can reach the loader as `DateTime.MinValue`, and treating that as a real lower or upper bound would be wrong. For the end date it would filter out everything. So I map `DateTime.MinValue` to null for both begin and end before querying, which means "no bound". I can't say for sure that `ToDateTimeNullable()` never returns `MinValue` for blank input, so the guard costs nothing either way. The amount filters go into the database query next to the other `Where` clauses, before `ToList()`, as inclusive comparisons: `Amount >= MinimumAmount` and `Amount <= MaximumAmount`. Putting them there keeps the rows pulled into memory small. If a caller passes a minimum above the maximum, the result is simply empty, which seems acceptable.

For the detail rows, `DonationDetails` gains `ParentID`, `ParentSystemClassID`, `ParentFirstname` and `ParentLastname`. In the fill routine I set `ParentID` and `ParentSystemClassID` from the donation. When a person record is found, I assign the first and last name to both the donor and parent fields together. `DonorID` remains set to `ParentID` as before, so existing consumers see the same values. In the branch where no person is found, the parent name fields stay unset for now. That branch probably deserves a look later, depending on what a parent of another class should show. `CreditType` is also being added to the details type, but filling it belongs elsewhere.

Outside this file, the report-datasource `Create` methods take `SelectedIDs` as optional so that the new reports can call them without a selection. The filter-description helper gets a shorter overload taking `DateTime?` dates. A qualified type name in one datasource is corrected as well. Those changes are part of this same work, and I should check that the other callers of `Gift.Load` in the project compile against the new signature.

Tests should pin down the following. Gifts exactly at the minimum and at the maximum amount are included, and gifts outside those bounds are excluded. Null amounts apply no filter. A `MinValue` begin or end behaves like null. The role reports return the same gifts as before for the same string dates. Detail rows carry the parent ID, system class and names matching the person record.